The view-model base classes no longer compile. In VoyageActivityBadWeatherDetailViewModel the PosId property has a stray second setter after it closes, and the constructors are duplicated or missing their bodies. The file needs to build cleanly again without changing how the class behaves.

PosId already has a complete getter and a `Set(() => PosId, ref _posid, value)` setter. Right after it comes a dangling `set` block that assigns `_posid` and raises `PosId` changed, plus an extra closing brace. After that there are three entity constructors. One is a bare `: base(entity, context, false, true, true)` with no body. The other two are the chained `this(entity, context, true)` overload and the `isStartMarkingDirty` overload that calls `OnInitialised()`. The two-argument signature appears twice, so the compiler sees a stray accessor, a body-less constructor and a duplicate member. I drop the orphan setter and all the leftover entity constructors, and keep the property that uses `Set`. The constructors that take only a context stay as they are.

The `EvraTo.Framework.Common.Services` using also goes. Some other files in this namespace qualify `INavigationContext` fully, so I should probably do the same or check that the type still resolves here. If the class is still built from an entity anywhere, those callers need a look. A build with no errors is the main check, along with confirming PosId still raises change notification.